The custom serializer for FriendOperType maps wire number 6 to FRIEND_OPER_DELETE. The enum's member for that slot is FRIEND_OPER_MAX, so that value cannot be written or read back. The serializer needs to map 6 to FRIEND_OPER_MAX in both directions so that a round-trip returns the same value.

The writer is a chain of equality checks that emits wire numbers 3, 4 and 5 for DISAGREE, RECOMMEND and AUTO_AGREE. It emits 6 for FRIEND_OPER_DELETE and throws an enum exception for anything else. The reader mirrors this and turns 6 back into FRIEND_OPER_DELETE. The wanted behaviour is for FRIEND_OPER_MAX to take slot 6. As written, writing FRIEND_OPER_MAX falls through to ThrowEnumException, and reading 6 returns the wrong member. I rename the member in both branches and keep the number 6, so bytes already in use decode the same way. Checking the enum definition itself is a separate step. Whether FRIEND_OPER_DELETE still exists there, or is used elsewhere, I still need to look at before I rely on it.

Both directions have to change together, or a round-trip breaks again. The test should write FRIEND_OPER_MAX, read it back, and assert that the same value comes out. It sits next to the existing ActivityCommandDefine and ConstDefine checks in ProtocolTests.